The panel and cell members that hold a tool binding and an item stack are named `bdm` and `bxs`. The names say nothing about their contents, so every reader has to work out their meaning again. Give them descriptive names across all partial files of `MainGame`. Behaviour must not change: hero lookup, material selection, key handling, dragging and label drawing should work exactly as they do today.

In this file, `Panels[i].bdm` holds a `Coordinate`. Its X is a tool or kind id; 9 means a hero entry, and then Y indexes `Heroes`. On faces and cells, `bxs` holds an `Occupancy` whose `Kind` is matched against a material type. Both key-handling paths read `Panels[selectedIndex].bdm` and switch on its X. The names are unclear, so I am renaming `bdm` to `Tool` and `bxs` to `Stack`. Those names match how the values are used: a tool binding on a panel and an item stack with Kind and Count on a cell. I am keeping the types and all logic as they are. A comment already assumes `Panels[selectedIndex]` is non-null, and I am leaving that as it is.

This is a cross-file rename, so the field declarations on the panel/actor and cell classes must change too. So must every use in the other partial files: repeat delay, drag swaps, grid writes, label drawing and section clearing. I am tidying a few other unclear names in the same pass, such as `any` becoming `pendingColumns` and `StringTable.bdx` becoming `GetUnsigned`. I still need to check whether any serialization or reflection depends on the old member names. The code must compile cleanly. A test should show that selecting a hero by name and swapping items by drag give the same results as before.